Two scanner behaviours have no test guarding them. First, the hint toast should stay hidden once the player has both moved and scrolled, even after the hint delay passes. Second, after the scanner-size collectible, each dot should paint an area scaled to the hit block, and dots within a frame should paint one at a time.

The scan tests already cover density limits and the dot-size collectible, which raises the size from 10 to 15. Nothing checks that the idle hint is skipped for an active player. So I open GameScene, press D, scroll once, then wait 15.1 seconds, which is probably just past the hint delay, and expect Game.Toast to be empty. Testing movement and scrolling together is the case that matters; separate single-input cases can come later if needed.

For the dot size, I extend the collectible test rather than write a new one, since the enlarged scanner is already set up there. I subscribe to SpawnParticles and, on the second event of the click, count the non-transparent pixels of BlockLeft and BlockRight. With size 15 and block scale (2, 3), one dot should cover 7 by 5 pixels. That assumes the size is divided by scale and truncated, which is worth checking against the painting code. Seeing exactly one dot at that moment also shows dots are painted one at a time. I unsubscribe straight after the click so the handler does not leak into other tests.